The mock commands test window opens with empty command and prompt-answer pickers, so a tester cannot choose which music command to exercise or how a prompt should be answered. Both lists should be filled when the window is created.

Right now the constructor only stores the stream point, the player and the commands test, leaving m_commands and m_promptAnswer without items. The candidates already exist. The music's CommandManager exposes RoutedCommands and DirectCommands, and PromptAnswer is an enum. I fill the lists from those in the constructor, after the fields are assigned, so every command the manager knows is selectable.

A command can probably be registered as both routed and direct. Adding both collections as they are would list it twice. So I add all routed commands in one go, then add each direct command only if the list does not already hold it. Contains on the item list is enough because the same instance is shared. For prompt answers I enumerate Enum.GetValues over PromptAnswer, so new enum members show up without further edits. A test should check that a command in both collections appears exactly once, and that every PromptAnswer value is listed.